In the emoji-stripping loop of RegleNettoyer, the local flag that marks a surrogate pair is named `pairRestante` ("remaining pair"). That name does not match what it holds and reads as mixed English and French. It should get a clear French name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop reads the code point at index i with char.ConvertToUtf32 and records in `pairRestante` whether s[i] starts a surrogate pair. It then uses that flag twice. First it appends either 2 chars or 1 when the code point is not an emoji. Then it bumps i past the low half. So the flag only means "this position is a pair". Nothing about it is "remaining", and "pair" is English inside otherwise French identifiers. I rename it to `paire` because the comment above already says a pair is handled as a whole. A longer name like `estPaireSubstitution` would add noise in a tight loop.

This is a pure rename. The emoji ranges, the append length and the index skip stay as they are. Any other use of the old name in this method has to change too, and a quick search will confirm there is none elsewhere. Existing tests should pass unchanged. One worth keeping is a string mixing a flag emoji, a BMP symbol and ordinary accented text, to show that pairs are still dropped or copied whole.